Category ids are becoming GUIDs across the app's entities, but the category filter code still treats an id as text and tests it against an empty string. That no longer fits the entity and stops the build. The filter data should keep working as before: it should skip categories without a real id, order them by SortOrder and match them to filters by Name.

Both category reads in this class, the one building the filter dictionary and the one that reloads categories per call, ask DbMediator.GetEntitiesWithChildrenAsync<Category> for rows whose Id is not null and not "". With Category.Id now probably a Guid (the entities around it, such as Attendee's Guid Key, are moving the same way), comparing against "" is a type error. The "not empty" idea carries over to Guid.Empty. That is the sentinel a default-constructed or unset id takes, so it matches the intent of skipping placeholder rows. I keep the null comparison as it stands. If Id turns out to be a non-nullable Guid, that test is always true and only draws a warning, which is harmless. I leave the SortOrder ordering and the Name-based matching against the filter ids untouched. The Albevo.Mobile.Core.Extensions import probably has no remaining use here, so it goes.

I still need to check that other predicates on Category.Id elsewhere get the same treatment. A test should show that a category stored with Guid.Empty is left out, and that real ones come back ordered by SortOrder and filtered by Name.